On the main menu, the buttons for the other exam screens do nothing when clicked. Only some buttons open their forms. Every menu button should open its matching screen, so that students can reach all the exams from the start form.

Form1 already has click handlers that call Show on some forms, for example Form19. Button8 through Button13 have no handlers at all, so clicking them does nothing. I map them, in order, to Form6, Form10, Form12, Form14, Form16 and Form18. Each new handler follows the pattern already in the file: a Handles clause on the button and a call to Show on the form's default instance. Any other dispatch scheme would be out of place in a class that is otherwise just a set of one-line click handlers.

Opening a form is only useful if that form works once shown. In Form12, the Load, filter, Button1 to Button4 and toolbar handlers currently have no Handles clauses, so none of them fire. They also use xrm and the eps counters, so those fields have to be declared. I need to add the Handles clauses and the declarations there. The other target forms probably need the same check. A test should click each of the six buttons and confirm that the expected form opens. On Form12 it should confirm that its tables load and that its buttons respond.